In the overtime export's per-employee routine, the local names make the code hard to read. The work-resume table that GetWorkResume returns is held in a variable called ealur1, and the first row's date is held in ealAux. Neither name says what it holds, and the comment above the query repeats the opaque name. Anyone maintaining the fixed-width overtime rows has to trace the call to work out what these are. I want the names to describe their contents, with the exported rows, values and formats left exactly as they are today.

AddEmployeeRows asks TimeTrackLogic.Logic.DbMethods.GetWorkResume for overtime records. The period runs from ASPxDateEdit1's date to the last second of ASPxDateEdit2's date. If the table is non-null and has rows, the method adds one row to _finalresult4 and one to _finalresultForm2. Each row gets the employee number from the first result row, formatted with "#0000". Year and month come from the first row's date, with the month padded to two digits. The hours total adds up the hour, minute and second parts of every row's extraHours value. The table is called ealur1 and the first date is called ealAux, and neither name explains itself. The Portuguese comment above the query also says "Select ealur1".

That is the whole problem: readability. No behaviour is wrong. I will rename ealur1 to workResume, which matches the method that fills it, and ealAux to firstDate. The nearby comment already stresses that year and month come only from the first returned row, so "firstDate" spells that out at every use. I will also fix the comment so it names workResume.

I considered going further. I could extract a helper for the duplicated row-filling into the two tables, or replace the manual month padding with a format string. Both would change structure, not just names, and would widen the review. The padding in particular has to yield "03" for March and "12" for December exactly as it does now. I keep this as a pure rename. mon, totalHours, auxTime and tsAux are already clear enough or very local, so I leave them alone. Similar renames are happening in sibling export and employee pages, such as dteploy, edite, _diviewer and VarTmp. They are separate files with their own locals, so I touch only this method here.

The edge cases concern scope, not logic. Every reference to the old names has to move, including in the second block that fills _finalresultForm2. That block reuses the first row's number and the year from the same date, and any reference I miss will simply fail to compile, which protects me. The new names must not collide with anything else in this method or class. I believe workResume and firstDate are unused in this method, and the compiler will flag a clash inside the method. A same-named class field would not be flagged, so I should still check the class for one. The null check and the Rows.Count > 0 guard must keep the same order and conditions. Column keys such as "number", "date" and "extraHours" stay as string literals and must not be touched.

Nothing outside this method depends on local names, so no other code needs to change.

For testing, the output should be byte-identical before and after. I would feed an employee with several overtime rows and check the following. numFunc is zero-padded to four digits. year and month come from the first row, with a single-digit month gaining a leading zero. nHoras in _finalresultForm2 sums the time-of-day parts, for example 01:30 giving 1.5 hours, formatted with "#000.00". An employee with no rows should add no line to either table. Running the export for the same period before and after the rename and comparing the files would confirm nothing shifted.